The client message inspector that is meant to stamp a fixed HTTP header (used for the user agent) on outgoing WCF SOAP requests never writes the header. Each request should carry the current provider value without losing other HTTP headers set by other behaviors.

The inspector's constructor already stores a header name and a value-provider delegate. Nothing uses them yet, so no header reaches the wire. The test expects the configured UserAgent and a separate "X-Extra" header on the same request. It also expects a cookie-based session secret, and that probably goes through a different path. So the work belongs in BeforeSendRequest. I call the provider on every request, not once in the constructor, so a changing value is picked up.

The key edge case is an HttpRequestMessageProperty that already exists on the message. Replacing it would drop headers that other inspectors or the caller put there. So I look it up with TryGetValue and set the header by name, which also overwrites a stale value of the same name. If there is no property, I create one and add it. I return null because AfterReceiveReply needs no correlation state. System.ServiceModel has to be imported for IClientChannel. A test should assert that both the user agent and the extra header arrive.